Group followers end up in the wrong place once the group leader turns. Their formation is only correct while the leader faces world forward. As the leader rotates, the followers drift around it instead of staying fixed behind or beside it. Followers should hold their place relative to the leader's facing at every heading. The fan of positions should also be able to begin at a configurable angle from the leader's forward, not always at the forward itself, so formations can be laid out as intended.

Right now GenerateGroupDirection builds each follower's offset by rotating controller.forward by the fan angle for index i plus jitter, then scaling by the distance plus jitter. So the stored toController already carries the controller's heading at the moment it is generated. GetWorldPosition then turns that offset again, using Vector3.SignedAngle(group.controller.forward, Vector3.forward, Vector3.up), wrapped with Mathf.Repeat into 0..360. That angle runs from the controller's forward to world forward, which is the negative of the heading. The offset therefore gets the heading baked in once, and then the current heading is taken away instead of added. The spot is right only where the heading at creation is twice the current heading, as at world forward for a group made facing world forward, which matches the drift being reported.

I want a single, clean split of the work. The offset is stored unturned, as if the heading were 0, by rotating Vector3.forward rather than controller.forward. GetWorldPosition then turns it by the live heading, which means swapping the SignedAngle arguments so the angle runs from Vector3.forward to the controller's forward. That way the offset follows later turns instead of being frozen at creation time. I'm also adding groupStartAngle to the fan angle. It probably still needs declaring next to groupAngleDelta if it is not already one of the settings. The Repeat to 0..360 makes no difference to the rotation, so it can stay. A test should use zero jitter, zero delta and zero start angle with the controller facing +X. The follower should land at controller.pos plus +X times the distance, and turning the controller afterwards should move the follower along with it.